The comment above the AllowCheck assignment in the co-approval/co-sign info code says approval is allowed while the user's entry has opinion "No". The code actually tests for Checking. The comment should match the real condition, so readers don't misunderstand when approval and signing are permitted.

The code fetches the co-check and co-sign entries through GetCoCheckAndSignInfoForEmployee and finds the user's approval entry by checkId. It sets info.AllowCheck only when that entry exists and CheckActionTypeDBMap.FromDBString of its Opinion equals CheckActionType.Checking. The comment above it says the opinion must be "No". That reads like a different enum value, or even a rejection, and could lead someone to "fix" the condition the wrong way. The condition is the behaviour I trust here. Checking matches the comment's own reasoning that no action has been taken yet.

So I change only the comment to name Checking. The logic stays as it is. The comment also says signing follows the same rule. I should still check that the signInfo line compares against Checking too, so the sentence holds. Nothing else changes and there is no behaviour to test. An existing test that AllowCheck is true only for a Checking opinion would already pin this down.